When the teach file is empty or missing plates, the teach view seeds each plate as "P1", "P2", and so on, restarting in every row. Each seeded entry holds only four zeroed points, P1 to P4. The teach jobs do not look plates up that way or read those points, so a freshly seeded file cannot be used for teaching until someone edits it by hand. Seeded entries should instead match what the teach jobs expect: one uniquely named entry per plate, carrying the plate number and type and the points those jobs read.

Today the empty-list branch loops over RowCount by ColumnCount and creates a PositionCoord named "P" plus the column. It has Type "Point" and four zeroed Point3D entries keyed P1 to P4. The fill-in branch builds the same shape and uses FirstOrDefault on Row and Name to decide whether an entry is missing. The names repeat in every row, so identity depends on Row plus Name. None of this matches how the teach jobs read the file: they look plates up by name and expect keys such as SitePointA, 夹持点, 基点1 and so on, along with Plate, PlateNo and PlateType. The seeded entries are therefore useless to them.

I want a single helper in the view class, NewTeachEntry(row, col), that both branches call. It works out plate N as (row - 1) * ColumnCount + col and names the entry pickN. It sets Plate and PlateNo to N and makes plate 1 a "Plate51" while the others are "Plate". It fills the full TeachPointNames list with zeroed points. Building the entry in two places lets the branches drift apart, so one builder avoids that. Because pickN is unique across the grid, the existence check becomes a plain Any on Name. Row no longer has to be part of it. Existing entries still keep their values and only missing names are added. Old P-named entries stay in the file, though, and no pickN entries replace them.

A test should cover a 2-by-3 grid. It should check that an empty list produces pick1 to pick6 in row-major order, that only pick1 is Plate51, and that each entry carries every teach point key. It should also check that a list which already contains pick2 with non-zero values keeps those values while the other names are added.